The send-to-customer order manager does not build against the current business layer. It reads the user from `UserInfo`, imports a `ZalbeRio.Utility.Common` namespace, and writes the checker into a `CheckName` field, none of which match the current shared code. Approving a send-to-customer order should compile and record who approved it, the same way the other order managers do.

Today `CheckYes` takes the operator name from `UserInfo.CurrentUser.UserName`. It needs a using for `ZalbeRio.Utility.Common`. On approval it sets `CheckState`, `CheckName` and `CheckDt` on the order. Everywhere else in the business layer the current user comes from `UserManager.CurrentUser.UserName`. That includes the new base manager, the repair-state manager, and the in-stock check, which drops `GetUserName()` for the same property. So I switch to `UserManager` and drop the stale using. The checker column should be `CheckUser`, not `CheckName`; the entity model is probably where that needs confirming. The already-approved guard that returns -2 and the `SaveChanges` count check stay the same.

I also mark the class `partial`. That lets the rest of the send-to-customer logic live in a companion file without duplicating the `BaseOrderManager` inheritance. I still need to check that any other part declares the same base or none at all. A test should approve an unchecked order and assert that `CheckUser` holds the current user's name. A second approval should still return -2.